The invariant-culture number parsing used by the oversold-RSI filter is copied verbatim in several places: once inline in the filter, once in the double helper, and again in the trading helper's filter and its own parser. If one copy is changed, the others drift. The parsing rules should live in a single place that both classes share, with filter behaviour staying the same.

Today `TradeStrategyEngine` parses the RSI cell with an inline `double.TryParse`. That call converts the cell with `Convert.ToString` under `InvariantCulture`, allows `NumberStyles.Float | NumberStyles.AllowThousands`, and then checks `rsi < 30`. `TryParseDouble` repeats the same call but throws away the boolean and returns 0 on failure. `TradingHelper` has its own copy of both pieces, which is why it imports `System.Globalization`. The RSI check cannot just use `TryParseDouble`: a failed parse would return 0, and 0 passes `< 30`, so unparseable rows would start matching. It needs a bool-returning variant.

I'll add a public bool-returning parse in the engine and rewrite `TryParseDouble` in terms of it. `TradingHelper` will call the engine for both the RSI test and its private `TryParseDouble`, and then it no longer needs the `System.Globalization` import. The existing semantics have to hold, and a test should pin them down. An empty or null RSI is excluded. "1,234.5" parses through the thousands separator. An invalid liquidity value parses as 0, so the `> 0` check rejects it.